Exporting a date filter dashboard item fails when the first selected entry holds fewer bounds than the column it is read for. For example, a non-Exact filter with only a From value has no To value. Export should complete and leave that cell empty.

Right now the export reads the first entry of ServerData.SelectedValues, casts it to IList and indexes it directly at logicalPosition. For an Exact filter that position is always 0. Otherwise it is the column's LogicalPosition, so the To column reads index 1. If the selected range holds only one value, as a one-sided range probably does, indexing at 1 throws and the export breaks. The old comment even says the list must have at least logicalPosition plus one items, and nothing enforces it.

I'll keep the cast in a local and check logicalPosition against its Count. When the bound is missing I yield null, and the existing dateTime != null branch then leaves the cell empty. I won't catch exceptions or pad the list. An empty cell is the natural way to show a missing bound, and it reuses the null path that ToDateTime results already go through. I'm not changing the case of an empty SelectedValues or a non-list entry. A test should export a non-Exact filter with a one-element range and check that From is filled and To is empty. It should also confirm that two-element and Exact cases behave as before.